Checking whether a Jalvorix device is still loading, or whether its status message should be shown, currently means calling the helper statically and passing the device in. Device-manager code wants to read these states naturally off the device itself, the same way it reads its other properties.

Today `IsDeviceLoading` and `GetShowStatusMessage` in `DeviceLibrary.Helpers` are plain static methods that take an `IJalvorixDevice`. A device is loading when it has neither initialised successfully nor reported an error. The status message shows when there is an error or the device is loading. The interface is growing a lot of device-manager surface (status, firmware, Wi-Fi, renaming), and callers that have a device in hand should be able to write `device.IsDeviceLoading()`. I could add these as interface members, but then every implementation would have to repeat logic that depends only on `InitializedSuccessfully` and `HasError`. Turning the two helpers into extension methods keeps that logic in one place.

Marking the parameter `this` keeps the signatures otherwise unchanged, so existing static calls still compile. That probably holds only if the enclosing class is a non-nested static class, which I need to check. I also need to look for any other method in scope with the same name that could make calls ambiguous. A test should cover the logic across the three reachable flag combinations: both false means loading and shown, error set means not loading but shown, and initialised without error means neither.